When a bridged RHNet device stays in its init state, the bridge keeps trying to sync it with no end. It also keeps syncing after CONNECT drops. The bridge should give up on such a device after a bounded number of tries and stop all sync work on disconnect. This keeps the bus from being flooded.

In SYNCDEVICES0, a device counts as syncable when its RHNETDEVICERX signal is defined and ABUSADDRESS is not 255. CONNECT is never checked, so a disconnect does not stop the loop. A device with TOSYNC at 1 and status bit 2 set in ABUSDEVICESTATUS gets another sync attempt on every pass. A device that never leaves init (status I) is retried forever. I'll add a per-device SYNCTRIES array sized 33 like TOSYNC. It resets to zero when TOSYNC moves from 2 to 1, goes up on each retry, and retries stop once it reaches 10. I prefer a per-device count to a global timeout because one stuck device must not starve the others. I'll also require CONNECT.Value in the outer condition.

The test sends CONNECT=1 with a device stuck in G/P state. It expects TX={SHS,[1A,I,]} and SYNCING=0, so syncing ends instead of looping. A second harness built with Synced() sends CONNECT=0. It expects the DL message and SYNCING=0, and asserts that no DC,[1A,I,] is sent after the disconnect.